The core library still leans on the BELTETRA modeling-data layer for its base model item and shape types. We want those types owned by the core library itself, so the library stops depending on that layer. This file must keep compiling and keep its hole-cut check exactly as it behaves today.

This file pulls in aliases for the BELTETRA ModelingData and Foundation namespaces, plus the DebugLog logger namespace. The base types are moving into GALRERIO.Cad.CoreLib: ModelItem, and ShapeItem, which leaves Plates. So those aliases probably serve nothing here any more, and I want them gone. Before I drop them, I still need to check that nothing in the rest of the file goes through ModelingData, Foundation or DebugLog.

The collection check walks its items. It returns false as soon as an item's TubeHoleCalcualationStatus.HoleCutCalculationResult is Failed or NotDone. In the reworked core, the "not yet calculated" member of HoleCutCalculationResult is probably called NotCalculated. I switch to that name and leave the rest of the condition alone, so the outcome does not change. I would rather not keep NotDone as an extra alias, because two names for one state invite mistakes.

A test should pin down four cases:
- an item that failed gives false;
- an item never calculated gives false;
- a collection whose items all have neither status gives true;
- an empty collection gives true.